The account client always talks to the hosted identity and token services, so sign-in cannot be exercised against a local or test server. Setting VALRORIO_SERVER should redirect account traffic there, like the app's other endpoints, leaving default behaviour unchanged otherwise.

Today `IdentityBaseUrl` and `TokenUrl` in `AkunClient` are compile-time constants pointing at the Google identity and token hosts, with endpoint names like "signUp" appended after the colon. Since the other endpoint holders are also being made to honour VALRORIO_SERVER, the account client has to follow, or sign-in would still leave the test setup. A const cannot read the environment, so both become static readonly fields computed once. I keep separate path prefixes, "/identitytoolkit" and "/securetoken", under the one base so a single local server can tell the two services apart, and still append "/v1/accounts:" and "/v1/token" as before.

An empty variable counts as unset, and a trailing slash is trimmed so no double slash appears. Because the fields are fixed at type initialization, changing the variable afterwards has no effect. A test should check both URLs with the variable set (with and without a trailing slash), empty, and unset. It probably needs a fresh process per case.